Several private field and parameter names in the dominating game object and the GAN SDK plugin stubs are misleading, misspelled or unprofessional. The static flag that guards the one-time forced garbage collection carries a crude name. The dominance flag is misspelled, so it no longer matches its public `IsDominatingGameObject` property. The frame counter behind the interstitial cache check reads as if it were a caching object. The plugin parameter called a class name actually holds a GameObject name. I want these renamed so the code says what it does, with no change in behaviour.

Right now `IndestructibleDominatingGameObject` keeps a static bool that `Awake` checks. This makes the 20 MB allocation and the `Unload` coroutine happen once per process. The flag's name says nothing about that purpose and is crude. The instance flag `isDominantingGameObject` has a typo, which hides the fact that it backs `IsDominatingGameObject`. The int `interstitialCacher` is really a counter. `Update` increments it every frame, and once it passes 20 * 60 the code caches a Chartboost interstitial if none is cached, then sets the counter back to zero. I'm renaming these three to `gcWasForced`, `isDominatingGameObject` and `framesSinceCacheCheck`. They are all private, so nothing outside the class can depend on them, and every read and write is in this file: the property getter, `Update`, `Awake`, and the registration branch that calls `DontDestroyOnLoad` and destroys later copies.

I'm keeping this to renames and not touching the logic. It's tempting to switch the frame counter to elapsed time, since the comment says the interval depends on frame rate. It's also tempting to fold the static flag into the singleton check. Either would change behaviour, though, and this is only cleanup. The existing comments already explain those quirks.

In the GAN plugin stubs, the `handlerClassname` parameter of `registerWithPublisherID` is passed to `GameObject.Find` and forwarded to the Java side as a GameObject name. So it becomes `handlerObjectName` in both the Android and the not-available variants, and the nearby comment gets updated to match. C# callers pass it by position, so its name doesn't matter at call sites. The Java method name string stays the same, but I should check for named-argument callers anywhere else. For testing, the project should compile, `IsDominatingGameObject` should still report true only for the first surviving instance, and the forced collection and interstitial caching should run exactly as they did before.